The lottery wheel's moving frame only steps forward, so a wheel set to spin counter-clockwise still advances the wrong way and lands on the wrong tile. Counter-clockwise spins should stop on the requested element, and the prize shown there should be paid out.

In LotteryFrameMoveControl, CheckChangeElement advances preValue only while preValue is below targetValue, always by +1. The skip-unavailable branch also adds 1. When the control runs counter-clockwise, the target probably sits below the current value, so the frame either never moves or moves the wrong way. I want a single signed step, moveDirection. The loop condition becomes (targetValue - preValue) * moveDirection > 0, which works for both directions. The skip step uses the same sign. A separate backward branch would duplicate the skip and curve logic. How moveDirection is set from clockwise and how targetValue is computed backward still need a look.

The existing skip still passes over only one unavailable tile per step, so I leave that unchanged. In the test I set c.clockwise = false, start action 7, run 40 seconds, and assert the frame stops on index 7 with "2000" shown. Clicking the tip should then raise the user's money by exactly 2000.